When a card is moved into a scroller through the overload that takes a card system, it arrives with no input behaviour for the current mode. Clicks on it then do nothing, or do what its previous place did. A card that comes into a scroller should take its state in the board's active input mode straight away, so the human's turn plays correctly.

Right now the AddMove overload that takes a QualeniaCardSystem throws that argument away and forwards to the overload that takes an after-animation, passing null. StartMove inserts the card into the scroller's elements and refreshes, but nothing re-evaluates the card's input assignment. Input modes apply themselves to every card only when they are activated. A card moved afterwards keeps whatever handlers it had. I could chain an animation after the move, but what the card needs is the system's current mode, not a callback. So I am storing the card system on the Move itself. After the insert and Refresh, StartMove calls cardSystem.ApplyInputMode on the card.

This depends on the card system remembering the mode that was last applied, which it will do through its mode-level ApplyInputMode. When no mode has been applied, the card-level call does nothing. Apply in QualeniaInputMode also has to handle a null state or a missing holder: it clears the FlexEventTrigger handlers so a stale click does not survive the move. Moves made through the after-animation overload keep cardSystem null and behave as they do now. A test should move a card from the hand into the played scroller and check that clicking it does what the active mode says for its new state.